After an object is loaded from an archive, its agitator count does not match the agitators actually read. The count stays at its initial value of 1 even when the archive holds a different number. Code that relies on that count therefore sees a value that contradicts the agitator list. The count should agree with the loaded list.

The deserialization routine reads a version, then an integer count, then that many Agitator objects, appending each to the agitators list the field initializer already created. It never touches numberAgitators, so the field keeps its initial value of 1. An archive with zero or several agitators loads into an object whose numberAgitators disagrees with agitators.Count. The existing comment even admits this.

I could assign numberAgitators from the integer read out of the archive, but that stays wrong if the list held items before loading. It does not stay wrong if a read yields something that isn't an Agitator, because the null that gets added still counts. Taking agitators.Count right after the loop ties the field to what the list actually holds, and the assignment sits before the coil and version-dependent reads, so it applies to both old and new archives. I also rewrite the comment to say the two agree. A test should round-trip objects with zero, one and several agitators and check that numberAgitators equals agitators.Count afterwards.